When the Hangfire feature flag is on but SQL Server storage is off, the app tries to enqueue a background job at startup even though no job storage is configured, so startup fails. When startup fails, the process should also exit with a failure code rather than look successful.

At startup, Program checks only GetFeatureFlags(app.Configuration).Hangfire.Enabled before calling BackgroundJob.Enqueue for AutomaticBackgroundJobService.UpdateAllHangfireJobs. As far as I understand ConfigureHangfireService, job storage is registered only when both Enabled and UseSqlServer are true. So with Enabled on and UseSqlServer off, Enqueue has no storage and probably throws before app.Run. I'll read the Hangfire flags once and require both switches, and add a comment pointing to ConfigureHangfireService so the two conditions stay in step. The other fix would be to always register some storage, but that changes behaviour elsewhere, and the guard is the smaller fix.

The catch block logs the exception but does not return a failure code. I'll add return 1 there, after checking that Main returns int and that other paths return a value. Tests should cover three cases: startup with Enabled true and UseSqlServer false enqueues nothing, both true still enqueues, and a startup exception gives exit code 1.